The device command service still refers to the OLM JSON types under their old nested location, OlmStorage.Json, and compares reply codes against DataErrorCode.Ok. The OLM storage library now exposes those JSON types one level up, under Olm.Json, and the successful reply code is now DataErrorCode.Success. The shared storage interface already uses the new names, so the command service no longer builds against it. Bring the command service in line so that it compiles and so that the success checks on device replies keep working as before.

The command service keeps a PropertyNameLookup field, encodedJsonNameLookup, typed as OlmStorage.Json.PropertyNameLookup. The connect path fills it in one of two ways. For a reply with Version of 1 or higher, it builds a new lookup from deviceConnectInfo.EncodedJsonNameLookup. For older replies, it calls PropertyNameLookup.FromJson on the decoded string. Three command paths test deviceCommandResult.ErrorCode against DataErrorCode.Ok before they go on: the measure request, the measurement download, and the read that rewinds outputStream and decodes without the name lookup.

The storage library has moved its JSON types. IOlxStorage now declares JsonStorage as Olm.Json.JsonStorage and takes an Olm.Json.PropertyNameLookup in LoadOlmMeasurementFromJson. The new OlxStorage class sits in Ralsanex.Olm and imports Ralsanex.Olm.Json. The old OlmStorage.Json path is probably gone. Either way, the lookup this service passes into olxStorage has to be of the type the interface now expects.

The fix is to change the type name in the field declaration and at both construction sites to Olm.Json.PropertyNameLookup. The three success checks become DataErrorCode.Success. The new device tests assert DataErrorCode.Success on a measure result, which confirms Success is the name now in use. I could add a using alias so the nested name keeps compiling, but that keeps two spellings of the same type in circulation. The interface already made the clean move, so I follow it.

I only rename. The control flow, the version branch, and the null-lookup comment stay as they are. I still need to check that Olm inside Ralsanex.Olx.DeviceApi resolves to Ralsanex.Olm and not to some other namespace, and that no other DataErrorCode.Ok or OlmStorage.Json references remain in the project.

For tests, the simulated OX1 session tests are the ones to rely on. They open a session, check that the connect info and name lookup come through, and download an off-job record. Then they check that GetMeasureAsync returns Success with link elements that match the device file. That exercises both the lookup construction and the success branches.